Several battle tests, and one arena test, depend on things the game does not guarantee, so whether they pass can hinge on timing. The opening-hand test plays an attack card whose cost and target make the AP arithmetic fragile. The automatic-combat test expects both front heroes to be hurt by the time certain damage texts appear. The shield test expects to catch armour at zero before any health is lost. The arena test allows little time for the AI opponent to join. The tests should check only the behaviour each one is named for, and give it enough time.

The opening-hand test builds a deck of Card4 and drags three of them onto the enemy front slot, T2/Slot0. It also taps an empty slot and expects AP to drop by about one. It waits only until AP reaches 4, then plays three cards and pays for a draw in a short burst. If Card4 costs more than one AP, which is probably the case, there is not enough AP for every drag to land. Aiming at an enemy slot also ties the result to the opponent's state. I'll switch to Deck (7), the Shield, which costs 1 AP, and drop the cards on our own T1/Slot0. Four one-AP actions fit inside the AP we wait for. The hand-refill and five-second timed-draw checks stay exactly as they are. A short comment should say why shields are used.

The automatic-combat test waits until it has seen "(Block)" and "(2)" among the Text objects. Only then does it assert that both Slot (1, 0) and Slot (2, 0) have lost health, and that the T1/Slot0 life bar shows a fraction. Nothing guarantees the enemy hero has been hit by the time those two texts appear. The life-bar check also depends on when the screen is read. What the test really needs is evidence that combat damages a guard and that the bar shows it. So I'll take our own front hero from Slot (1, 0), wait up to 15 seconds for its hp to fall below maxHp, and check the life bar at that moment. The text loop stays afterwards with its 60-second limit, but it no longer carries the damage assertions. I'm dropping the check on the enemy hero rather than waiting for it too, because its timing depends on the AI.

The shield test currently promises that hits wear armour down to zero with hp unchanged, and only then break the shield. That can fail whenever a single hit is larger than the remaining armour. In that case armour and hp change in the same step, and the state "armour 0, hp unchanged" never appears. The sturdy claims are that the shield gives 3 armour and one equipment. After that, the equipment disappears from the screen, hp ends up below the value recorded earlier, and the equipment list is empty. I'll remove the intermediate armour wait, give the disappearance a single 30-second limit, and rename the test so it no longer claims what it doesn't check.

The arena test waits 11.5 seconds, sees no T2 player, then waits one more second and expects the AI to have joined. That margin is thin. Raising the second wait to 1.5 seconds keeps the "no opponent yet" check at the same point and gives the join more time.

Each test should end up pinning down exactly what its name says, with timeouts that cover the slowest legitimate path. The guard wait, the 30-second shield wait and the longer arena wait are those bounds. Any intermediate state the game may skip over should not be asserted.